The exam client's connection-loss detection misbehaves on Mono. The reflective lookup of the exception's HResult is unreliable there, and a refused connection shows up as a raw socket error rather than "endpoint not found". On top of that, OnConnectionLost can fire on every retry. The client should detect a lost server the same way on both runtimes and notify handlers only once per outage.

Right now the CommunicationException handler reads HResult through a PropertyInfo fetched with BindingFlags.NonPublic. On newer frameworks, and probably on Mono, HResult is a public property, so that lookup can return null and the check throws. The cast compare against 0x80131501 is also shaky, since the literal is a uint. I'll read exc.HResult directly and compare it to unchecked((int)0x80131501), then drop the _hresult field. The handler also sets lostConnection and queues OnConnectionLost on every matching failure. I'll guard both behind !lostConnection so handlers are notified once, while timeout still drops to 1000 on each pass. I still need to check where lostConnection gets reset on reconnect so that later outages are reported again.

When the channel is created, Mono connects eagerly and throws SocketException when the connection is refused. I'll translate that into EndpointNotFoundException so existing callers keep their current handling. Tests should cover three things: repeated failures produce a single OnConnectionLost, matching the HResult works without reflection, and a refused socket reaches callers as EndpointNotFoundException.